Several ASN.1 helper types in the certificate code have opaque names such as c_LXB, c_LCH, c_Y6H, c_V6G, c_DAD and c_RBH. This makes CertificationRequest and its related classes hard to read, review and change safely. The types should get descriptive names that say what they hold: a raw undecoded element, subject public key info, a distinguished name, an OID, an implicit tag and a key algorithm kind. Behaviour must stay exactly the same.

In CertificationRequest, the field requestInfoData is a c_LXB. That type keeps an ASN.1 element as raw bytes without interpreting it. The child created for index 0 during decoding is a c_LXB, and the signing path wraps the encoded CertificationRequestInfo in a new c_LXB so that verification later hashes exactly the bytes that were signed. The public constructor takes the key as a c_LCH, which is the subject public key info. Nothing is broken. The names simply hide the meaning, so I am renaming c_LXB to Asn1RawElement and c_LCH to Asn1SubjectPublicKeyInfo.

This is a pure type rename, not a behavioural change. The raw-element constructor still keeps the array without copying it, so the signed bytes remain shared exactly as before. The rename touches other code as well. CertificationRequestInfo's fields and PublicKey property, AttributeValueCollection, CryptographicAttribute, the certificate's decodingBlob and WriteTo, and Signer.GetPublicKey all need updating. c_Y6H, c_V6G, c_DAD and c_RBH get renamed alongside. Member names like c_ZEA and c_FWD I leave for another pass to keep the scope small. Existing round-trip tests should keep passing: build a request, sign it, re-decode it and verify the signature. A byte-for-byte comparison of the DER output before and after the rename would pin down that nothing changed.